The index screen controller offers no entry points for the merge/compose screen, its guide, the tavern, equipment, equipment info, mystery shop, or for closing the adventure guide, hero major and equipment exchange screens. Other screens and data code need to open and close these panels and to refresh the main screen's gem and awakening-stone hints when those items change. Without these entry points, the new merge and equipment features cannot be reached.

Today the controller exposes thin wrappers such as showBagPanel and the one that hides MagicDetailPanel, each forwarding to showPanel, openPanel or hidePanel with a panel name and an optional argument. The merge, tavern, equipment and mystery features, along with the new merge data and the bag helpers for compose checks, expect callers to open their panels the same way, so I am adding matching wrappers instead of having callers deal with panel names directly. The merge panel is the one case that needs a typed call, because it passes a count into MergyPanel.show. So I use openPanel with GetComponent there, the same pattern the controller already supports. The guide, mystery and equip-info panels take a string, an index or an ItemInfo through showPanel's argument.

For the hint refresh I have no finer-grained check on indexPanel, so checkGemTip calls indexPanel.show() when indexPanel is not null, and checkHeroStone just delegates to it. The null guard matters when the main panel has not been built yet. The panel name strings, such as "MergyPanel" and "HeroMajorPanel1", must match the prefab names exactly, and I still need to check that. A test should confirm that each wrapper opens or closes the correctly named panel and that checkGemTip is harmless when indexPanel is null.